The battle character view no longer compiles against the current data model. Character data now carries the unit as a monster warrior with a type ID and level rather than a warrior item. Skill hit bones are no longer plain integers. Actions no longer carry a weapon index object. The spell trigger-type enum has changed. As a result, bone lookup, hit effects, end-effect placement, the longer duration for persistent skills and the win effect all break. Please bring this file in line with the new model so these effects behave as they did before.

Today this view reads the unit's identity from `characterDataComp.warriorItem`. In the resource-loaded handler it passes `warriorItem.data.gid` and `warriorItem.data.quality` to `GetWarriorConf` to resolve bones. In `PlayWinEffect` it passes `warriorItem.gid` with quality 0. It passes `skillConfig.hitBone` straight into `AddBeAttackedEffect` as an int bone index. For end effects it checks `pAction.weaponIndex != null && pAction.weaponIndex.curIndex >= 12` to decide whether to spawn at z 0. It compares the parsed trigger type against `TriggerType.Persist` to stretch the effect from 2 to 5 seconds. All of these depend on members the data model has renamed or retyped, the same kind of renaming that is hitting other files (`erl` to `viewData`, `placeRect` to `gridRect`).

The cause is the model change, not a logic bug here. The warrior now lives in `monsterWarrior`, with `TypeID` and `Level`. So the conf lookup in the resource-loaded handler becomes `GetWarriorConf(monsterWarrior.TypeID, monsterWarrior.Level)`, and the win effect keeps its fixed second argument of 0 but takes `monsterWarrior.TypeID`. The null guard moves to `monsterWarrior` in both places, so a missing component or missing warrior still leaves every bone null, as the comment describes. Whether `Level` means the same thing as the old quality argument to `GetWarriorConf` is something I still need to check against the config manager.

For `hitBone`, the simplest fit is an explicit `(int)` cast at the three `AddBeAttackedEffect` calls. The config field is probably an enum now. Changing `AddBeAttackedEffect` to take that enum would spread the change into every other caller and into the bone table indexing. I'd rather keep the int index inside the view and convert at the boundary.

The weapon index object is gone. The threshold now reads `pAction.Tag >= 12`, and the "12 and up spawn at z 0" comment stays true. `Tag` is probably a value type, so there is no null to guard against any more. An action with no weapon simply has a low or default tag and keeps the target's z. I need to confirm what `Tag` defaults to, so that untagged actions don't cross the threshold by accident.

The trigger-type enum no longer has `Persist`, and I'm mapping the check to `TriggerType.passive`. The Chinese comment says persistent skills should get a longer effect. I should verify in the spell config that `passive` is the member those persistent skills now carry, rather than a different category. Otherwise the 5-second branch would fire for the wrong skills or never at all. The `Enum.Parse` round-trip through `ToString` stays as it is; rewriting it is out of scope.

Other callers of `CharacterDataComp` and `SpellConfig` in the project probably need the same treatment, but that belongs to their own files. To test this, I'd load a monster unit and confirm its bones resolve and hit effects attach to the configured bone. I'd check the merge-heal case gets the non-rotating effect and critical hits still spawn the melee effect. An action tagged 12 or above should place its end effect at z 0, and a persistent skill should keep its effect for 5 seconds. Winning should still hide the shadow and play the configured win effect.